The skinning effect classes declare their parameter fields with inconsistent, unclear wrapper type names (EffectParamScalar, EffectParamInt), unlike the rest of the rendering code. SkinningEffect should use the same consistent parameter types as its sibling effects, so the effects bind and read uniformly.

Right now SkinningEffect declares Alpha as EffectParamScalar, and MaxColorPaletteSize, MaxMorphTargets and MaxBones as EffectParamInt. The array parameters ColorPalette, MorphWeights, BoneTransforms and BoneMorphs are plain EffectParameter and can stay that way. The sibling effects, BatchRenderingEffect and ImportedSkinEffect, are moving to EffectFloatParameter and IntEffectParameter and now bind through EffectParameterWrapper.BindParameters. If SkinningEffect keeps the old type names, it ends up as the one class out of step. Binding probably goes by field type, so it should use the same types.

So I'm retyping these four fields to the new names and changing nothing else in this hunk. Whether SkinningEffect also needs a constructor that calls BindParameters, as the other two now have, still needs a look. Callers that read these fields may depend on members of the old types, so they need checking too. A test should build the effect and confirm that Alpha and the three Max fields bind to non-null parameters and that setting them round-trips.